When a playlist item's underlying node is renamed, the playlist entry keeps showing its old title until something else forces a refresh. The rename only causes a "has notes" refresh, which is unrelated. The playlist should show the new name straight away so users do not see stale labels.

In its constructor, PlaylistItemViewModel watches Node for changes to Name. The callback, though, raises a property change for Node.HasNotes and not for the item's own Title, so bindings on Title never hear about a rename. The fix is to raise nameof(Title) instead. I also need a Watch helper inside this class that fits that call shape: a source, a property name, and a callback that receives the source and the item. The callback uses the item to raise OnPropertyChanged.

I subscribe through PropertyChangedEventManager.AddHandler, filtered by property name, rather than a plain PropertyChanged += handler. The weak subscription keeps a long-lived node from holding removed playlist items alive. The catch is that the lambda closes over this, so I should check that the weak-event manager still keeps the handler alive as long as the item lives. A test should rename a node and assert that the item raises PropertyChanged for Title. It should also assert that it no longer raises a HasNotes notification from that path, unless something else still needs one.